The conversion utility in Ludiq.Bolt contains some dated, verbose C#. ConversionQuery.Equals uses an `is` check followed by a separate cast. The null-guarded calls to GetHybridType in GetConversionType and in the two InvalidConversionException messages are written as hand-rolled ternaries. A comment also misspells "implicit". The code should be brought in line with modern C# idioms, matching the cleanup happening elsewhere in the codebase. Behaviour, return values and exception messages must stay exactly as they are.

Today ConversionQuery.Equals(object) tests `obj is ConversionQuery` and then casts again to call the typed Equals. GetConversionType(object, type) passes `value != null ? value.GetHybridType() : null`. The two exception paths, "Cannot convert from" and "Failed to convert from ... via {conversionType}", build their source text as `(value != null ? value.GetHybridType().ToString() : null) ?? "null"`. None of this is broken. It is just noisier than it needs to be, and the Upcast enum comment says "impilicit".

I'll use a pattern variable in Equals so the type test and the binding happen in one step. Because ConversionQuery is probably a struct, the typed Equals receives the same value as before. The ternaries become null-conditional access. `value?.GetHybridType()` yields null exactly when value is null, which matches the old behaviour. In the messages, `value?.GetHybridType().ToString() ?? "null"` short-circuits the whole chain when value is null and then falls back to "null". For non-null values it calls ToString the same way. If GetHybridType returned null for a non-null value, the old code would throw on ToString, and so does the new code, so that edge case is unchanged. I'm keeping precedence in mind: `?.` binds tighter than `??`, so the grouping matches the old parenthesised form. I'm not touching the odd indentation on the Impossible throw beyond the expression itself.

Other files get the same treatment: pattern matching in BoltEnumValue, redundant casts and `this.` dropped, redundant ToString inside interpolation. Existing tests should be enough. A good check would pin the exact message text for a null value ("Cannot convert from 'null' to ..."), and check that Equals returns false for a non-ConversionQuery object.